Job 88 is the only one in the 85-93 map range that has no coverage. Clicking an entrance on the world map should open the map that lies beyond it, and two presses of B should close it again. Nothing pins this behaviour down today, so it could break unnoticed.

The map tests cover jobs 85-87 and 89-93, so entrance behaviour on the world map has no test. I want a test that opens the map with B and checks that "Cave" is not on screen. It then clicks the entrance cell at 34, 25 with ClickMap and waits on game.Shows("Cave"). Last, it presses B twice and checks that "Cave" is gone. The two presses matter: they show that the view beyond the entrance stays until it is explicitly closed. I probably still need to confirm that the server data places an entrance at that cell pointing to a map whose name contains "Cave".

The client has to be able to load the map under a real id, and OptionsTests builds a 16 by 16 classic map by hand for that. Copying those bytes into a second test is poor, so I'll move the writer into Game as WriteMap(id) and point the softening test at it. Here I write it as "greenfield-cave", and I still need to check that this is the id the entrance target uses.